In this dialog, the Ok button's click handler is named licInfoLabel_Click, so it reads as if it belongs to a licence info label. Give it a name that matches the button it serves, so the code is clearer to read and maintain. Clicking Ok should still just close the dialog.

Right now the designer-generated setup wires closeBtn.Click to licInfoLabel_Click, and that method only calls Close(). Its own comment even says it is wired to the Ok button. The name misleads anyone reading the code, who would look for a label, and it invites someone to reuse or delete it thinking it's unrelated. I'll rename the method to closeBtn_Click, which follows the usual control_Event convention, and update its summary comment to match. Rather than adding a new handler and keeping the old one, I'd just rename it, since that leaves a single clear handler and no dead method.

The event subscription in InitializeComponent has to point at the new name in the same edit, or the form won't compile. I still need to check whether any other control, such as an actual licence label, also subscribes to licInfoLabel_Click. If one does, it will need the new name or its own handler. No runtime behaviour changes. A quick check is that clicking Ok still closes the dialog.